The Answer test helper cannot script a chain of dialogs. When answering one modal window opens another, such as a Yes that leads to a password dialog or an OK that brings up a "don't match" message, the later window never gets its answer. A dialog that stays open after a refusal also cannot be answered a second time. I need both cases to work so the reset-password, reset-diary, backup and restore flows can be tested end to end.

Right now the ticker's Tick handler finds the topmost visible modal form, records its text, dequeues the next reply and applies it right there, either clicking a button or running the Action(Of Form). If that reply opens another modal window, its nested loop runs while we are still inside Tick. That blocks answering the new window. Going by how the flows behave, I think this is because Tick is not re-entered while its handler is still running. So I will post the reply with top.BeginInvoke. Tick then returns before the click happens, and the next tick can see and answer whatever window the click opened. I will add a short comment explaining this, because the indirection otherwise looks pointless.

The second problem is the acted list. It keeps every answered form until that form becomes invisible. A password dialog that stays open after showing "The characters in the two fields don't match." is therefore never answered again once the message box closes. I will replace the list with a single acted form. The helper skips only the window it answered most recently, and clears it once that window is hidden. A parent dialog becomes answerable again as soon as a child has been handled in between, and a window whose answer has been posted but not yet applied is not answered twice. Tests should drive a chained flow (Yes, then passwords, then OK) and a refusal loop on the same dialog that ends with Cancel. They should also check the index of each message in the returned list.